Two socket commands misbehave today. When a reUpload request is refused because a scan is running, the running scan's state flag gets cleared anyway. deleteBatch on a batch whose first page was already moved to the delete folder by an earlier, failed run also goes wrong. The refusal should leave the scan flag alone. A rerun of deleteBatch should finish the job without losing the file that was already moved.

In the reUpload handler the early refusal returns from inside the try block, so the finally block still runs and sets config_environment.scan_state to false. A client that asks for a reupload while a scan is in progress therefore clears the flag of that scan. I don't want to move the reset out of finally, because the other exit paths, including exceptions, still need it. Instead I'll keep a local refused marker, set it just before the return, and skip the reset when it is set. In the deleteBatch handler, any file already at the target name in the delete folder is deleted so that File.Move doesn't fail. When an earlier run already moved this record's file there, the source no longer exists, and deleting the target would throw away the only copy. So I'll delete the target only when the record's own fi_full_name still exists.

For tests, the reUpload test should assert that scan_state is still true right after the 500 reply. The deleteBatch test should use three pages, move the first by hand into the delete folder, and then expect two pictures moved, three database rows deleted, and every file present in the delete folder. Still to check: that the record whose source is missing doesn't make the move step throw and stop the database cleanup.